The station grid code uses a misspelled field name, cyrebneticWindow, for the cybernetic centre's window, and the hex's building image is a private field called just s. Both should have clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

Two names need renaming. The misspelled cyrebneticWindow is a public Window field on both the grid builder and HexHolder. The builder copies it onto every hex it instantiates, HexHolder opens it when the cybernetic-centre button is clicked, and the scene-setup code assigns it on the grid. The other is HexHolder's serialized private Image s, which holds the building sprite. Its colour and alpha change with isConst, and it is cleared when a hex is emptied. The scene setup fills it by reflection through Set(hex, "s", ...). That string does not follow a rename, so it has to become "buildingImage" along with the field, or the image stays null and the hex throws when it updates.

I am renaming the fields themselves rather than adding FormerlySerializedAs. These objects are probably built in code by the scene setup, although any saved prefab or scene data still needs a look. A useful test builds the station scene and checks that the building image is non-null and the cybernetic window opens.